If the user backs out of an edit while a job is still running (for example just after pressing apply) and then opens another photo before that cancelled job has finished, the editor does not come back with the new photo. Starting the new job fails because the old one is still running. Opening a photo should always end with that photo's preview on screen, however late the cancelled job ends. I also want a test that reproduces the phone's busy UI thread, so this case stays covered.

Today the back key calls CancelAsync on the worker and clears Preview. Initialize then calls RunWorkerAsync directly, and its own comment notes that this throws if a job is still running. A cancelled job keeps running until DoWork finishes its current pass. Its RunWorkerCompleted is posted to the UI thread, so on a phone with a busy UI thread, IsBusy can still be true when the next InitializePhotoMessage arrives. I cannot wait for the worker inside Initialize, because the completion needs the very UI thread that would be blocked. A second BackgroundWorker per job would let two jobs share the editor's image fields. So I record that a restart is pending when the worker is busy. RunWorkerCompleted then drops the stale result and starts the new job. The back key clears that pending restart, so a photo that was cancelled again never starts.

Two other things change with this. Saving is moving out of DoWork into RunWorkerCompleted, because the phone lets only the UI thread read and encode the bitmap, and a save failure is shown in a message box. Separately, IncreaseValue clamps to 255 instead of 250, and its filter test expects 255.

The test has to control when posted callbacks run. A small SynchronizationContext queues every Post and only runs the queue when the test pumps it, until the fixture's _ready semaphore is signalled. It fails after 60 seconds if nothing arrives. The sequence is: open a 600×400 photo, send apply_button_click, press back, then send a 300×600 photo. The test then checks that the preview is 225×450.